The price labels for items with a special price don't show correctly. HasSpecialPrice now holds the special price text, or an empty string when there is none, not a true/false value. Binding IsVisible straight to it no longer gives a clean visible/hidden result. The struck-through regular price and the red special price should appear only when an item has an active special price, and stay hidden otherwise.

In this view, actualPriceLabel (the regular price, struck through) and specialPriceLabel (the red special price) both bind VisualElement.IsVisibleProperty directly to "HasSpecialPrice". Both sit in column 0 of the grid. The property now carries a string, the special price or "", so a bare binding from a string to a bool property won't convert reliably. These labels are meant to switch on and off with the special price and not overlap the plain price. If they don't, the display breaks.

I'll keep the property name and wrap each binding with the TextToBoolConverter resource, fetched through FindResource the same way the styles are. I could rename the property or add a separate bool to the model, but that touches the data side. A converter keeps the fix inside the views. The other view's oldPriceLabel and specialPriceLabel bind to the same property, so they need the identical change, and I'll update the comment to say what HasSpecialPrice now holds. I still need to check that TextToBoolConverter is registered where FindResource can reach it, and how it treats null as well as "". A test should confirm that an empty string hides both labels, a non-empty value shows them, and the plain price label doesn't overlap them.